The unregister check on the user profile screen no longer compiles. It still expects the old wrapper collection types for unsynced dose (IDF) and event (PHE) records, but the database now returns plain lists. The check must build again, and unregistering must still be refused while any record is unsynced.

When the user asks to unregister, this code fetches the user demographic. It then calls db.GetUnsyncedIDFs() and db.GetUnsyncedPHEs(), storing the results as IDFDataList and PHEDataList, and reads Count from each. Unregistering is refused while any IDF or PHE record is unsynced. The database layer probably now returns List<IDF> and List<PHE>, so the declared types no longer match and the file will not build.

I'll change the local declarations to List<IDF> and List<PHE> and add the System.Collections.Generic import. Only the count is used here, and a List has Count, so the refusal logic and message stay the same. I could use var instead, but explicit types match the surrounding style and make a future return-type change fail loudly. Any other callers that still use the old wrapper types need a look. A test should pin down that unregistering is refused when either count is nonzero and allowed when both are zero.